The backing delegate for the o_Start event has a generic, numbered name that says nothing about what it holds, which makes the device code harder to read. It should be named after the start event so readers can tell which handler fires when i_Start is called.

Right now the o_Start event adds and removes subscribers on a private System.Action field called actionHandler1, and i_Start null-checks that field and invokes it. The name only hints at an ordering among Action fields, and it sits right next to actionHandler2 for o_Stop, so it's easy to mix them up. I'll rename the field to onStart. That means updating three places: the field declaration, the add/remove accessors of o_Start, and the null check and call in i_Start. The public event name o_Start stays as it is, so subscribers aren't affected.

I'm leaving actionHandler2 and the other handler fields alone to keep this change narrow, although o_Stop could get the same treatment later. Nothing else should reference actionHandler1, but the project still needs a search to confirm that before I build. A test only has to pin down that a handler subscribed to o_Start runs exactly once when i_Start is called, and that after unsubscribing, i_Start doesn't throw and calls nothing.